Restarting the worker thread after an earlier stop is unreliable. The new thread can start while the stop flag from the last StopWorkerThread is still set, and it may quit straight away. Once started, the worker should always run until it is next told to stop.

At present StartWorkerThread creates the thread, sets it to AboveNormal priority and calls Start. It then marks isWorkerThreadStarted and only after that clears isNeedToStop. The doc comment claims the thread sees the flag as false, but that is backwards. After a StopWorkerThread the flag is true, and the new thread can read it before the start method gets to the clearing line. If WorkerEntry checks isNeedToStop early, probably in its loop condition, the thread exits at once. The match then never gets its core game running, which tests that build scene after scene on one process would hit.

The fix is to clear isNeedToStop before workerThread.Start(), so the clear is done before the new thread runs at all. Thread.Start provides the memory barrier, so the new thread sees the cleared value without a volatile field or a lock. The doc comment needs rewriting to match. A test should stop the worker, start it again, and check that the thread keeps running and delivers data.